The friend flow test checks what the friend screens show, but not whether a list's hidden item template leaks into view. In the friend window, the add-friend window and the friend list window, a pooled list could show its template object next to the real rows, or the friend window's chat pool template could appear. None of this would fail the test today. The test should also confirm that each list shows only its real items and never its template, including when a recommended player arrives.

The test opens the friend window and checks that the friend tab has no red badge. It then moves to the application tab, checks the single application row for "pal", agrees to it, and later opens the friend list and counts three children. These checks only look at counts and text. A template object left active in a pooled list would still pass the friend list count if it were not parented under the item container, and nothing checks the chat pool in the friend window. I want three checks. In the friend window I assert that the template named "monoChatItem" is not shown. In the add-friend window I assert that no template is shown, and the same in the friend list window.

The add-friend window has a recommendation list next to the application list. Checking it while empty proves little. So before agreeing I feed in a suggested player through a ZALSALIO_007_032_OnAddNewRecommend message with uid 7004 and name "stranger", sent with GameStart.receive. Then I check that the recommendation container holds exactly one child and that no template is active anywhere in that window. This covers both lists while each holds one real item. I place it before the agree step so the application row is still present.

For the check I use a GameStart.templateShown helper. It takes a window and, optionally, the name of one template field. The name form lets me check only the chat pool in the friend window. The other form scans the whole window. I still need to confirm that this helper exists and treats an active template as shown. I also need to confirm that uid 7004 does not clash with the other ids in the test.